The Syrozo offline-programmer page has no way to set three things that the offline image format supports. These are the jump-to-another-image behaviour, the target image number for that jump, and a free-text user note. Other chip pages, such as the 24xx EEPROM page and TLCS870C1, either have these options or are getting them. So a Syrozo image can't be configured to hand over to another image, and users can't attach their own description to it. The Syrozo configuration tab should offer these options, and the chosen values should end up in the image the page writes.

Today the Syrozo view declares its controls as public fields and builds them in InitializeComponent with a private static place helper. The helper sets Text, Location and Size and adds the control to its parent. The configuration tab has the chip, image number, output power and last-operation combos, the write checkboxes, and the export/load project buttons. Those buttons sit at y 252. Nothing on the tab covers the jump mode, the jump target or a user-defined note.

I'll add three public controls: comboBoxOfflineSkipToOtherImageMode, comboBoxOfflineSkipTargetImageNum and textBoxUserDefine. I'll use those exact names because the shared test helper looks controls up by field name and sets their Text. The same names are used on TLCS870C1. The mode combo gets "不跳转", "跳转后按键执行", "自动模式下检测", then "跳转N秒后执行" for N from 1 to 30. The index order matters: the code that writes the image probably stores SelectedIndex. The test picks "跳转3秒后执行" by text and expects it to map to a fixed value, so I have to keep the order. The target combo lists image numbers 0 to 99. The user text box is multiline and goes at the bottom-left, under the project buttons. It stays left of the device-info labels at x 390.

I'll drop the local place helper and import place and numbers statically from the 24xx EEPROM page class. TLCS870C1 does the same, so all pages share one layout helper. That avoids keeping duplicate copies, and numbers(0, 99) saves me a hand-written loop for the target items. This assumes those helpers are accessible statics on Eep24xxxSuperOfflineProgrammer. I still need to confirm that they are, and that they are not private.

Beyond the view, the Syrozo logic that builds the image head has to read these controls. That is writeOfflineImageToBin, and probably the project export/load too. It probably writes the jump mode, the target and the user text into ImageHead, and the same fields need restoring when an image or project is read back. An empty combo selection is an edge case. SelectedIndex is -1 until the user or the loaders pick something, so I should give both combos sensible defaults: "不跳转" and image 0. The user text must also fit whatever fixed length the head reserves. I need to check how it is truncated or encoded.

The test for Syrozo (index 1) sets output power, last operation, jump mode "跳转3秒后执行", target "5" and user text "note". It then calls writeOfflineImageToBin, decodes the ImageHead, and should check that each value arrived in the head. It should also check that a write/read round trip through the page restores the same selections.